The viewer shows the raw memory image, so users cannot see how crop, rotation, mirroring and alignment will look before exporting. They also cannot set the crop or alignment by drawing on the image. The viewer should preview the image as the settings give it, and let users draw a crop frame or an alignment line on it.

Today the viewer only loads the plain memory image. The class that builds transfer options already has GetTransferOptionsMemory, which applies the image settings: area, rotation, scale and fit. The viewer can reuse it to render a preview instead of assembling memory reader options itself. That keeps the preview and the real export on one path, so they cannot drift apart. While the crop tool is active, though, the user needs the whole image to draw a frame on. So I want a flag that clears the memory area to RectangleF.Empty and resets scaleOptions and fitOptions to default. Rotation and mirroring stay, and that is why CropToFrame maps the frame back through the rotation.

The viewer then subscribes to settings updates and to the tool checkboxes. It skips a render when the options have not changed and keeps only the latest render. Tests pin down how frames and lines map back to crop and alignment.